The editor service, and several sibling services, do not follow the project's coding conventions. Members have no explicit access modifier. Some fields are declared after the constructor and a property instead of at the top of the class. Events are raised in two styles: a null-conditional inline lambda in one place, a local-copy-and-check handler method in another. The result is inconsistent and harder to review. It may also depend on newer language features than the rest of the code uses. Every member should state its accessibility, fields should sit together at the top, and events should be raised one way throughout. Behaviour must not change.

Today EditorService declares applicationObject at the top of the class with no modifier. The other three fields, textEditorEvents, documentEvents and openFiles, appear further down, after the constructor and the ContextHandler property, even though the constructor already assigns two of them. Its helpers also carry no access modifier: CreateOpenFileView, OnSelectionChanged, GetDocument, GetTextDocument, Points, Point, TextEditorLineChanged, GetCurrentSelection and GetFilePath. They are private by C# default, so the code works, but the intent is only implicit. DocumentClosing is already written as private.

Event raising is inconsistent. DocumentOpened is wired in the constructor as a lambda that calls this.FileOpened?.Invoke with a FilePathEventArgs built from GetFilePath(document). DocumentClosing is a named private method that copies FileClosed into a local, checks it for null and calls it. SolutionService raises both its events one way: AfterClosing is subscribed with a ?.Invoke lambda for SolutionClosed, and Modified raises SolutionModified the same way. I want one idiom. The local-copy pattern is what the named handlers already use, and it probably keeps the code within an older language level that the rest of the project targets. That part still needs a check against the build settings.

So I will add a private DocumentOpened(Document) method to EditorService, shaped like DocumentClosing. It copies FileOpened to a local, checks for null, and invokes it with a FilePathEventArgs from GetFilePath(document). The constructor then subscribes the method group instead of a lambda. I prefer a named method to an inline lambda with a local-copy block inside, because the two document handlers then sit side by side and read the same. A named method can also be unsubscribed later if that is ever needed. In SolutionService I will add a private AfterClosing method for SolutionClosed and rewrite Modified to use the same local-copy check. I will leave the other solution-event lambdas alone: they only forward to Modified and raise nothing themselves.

The semantics must not shift. ?.Invoke already reads the delegate once, so the local copy has the same race behaviour and the same no-subscriber behaviour. GetFilePath is still called only when a handler exists, which matches how the lambda evaluated its arguments after the null check. I also need to keep textEditorEvents and documentEvents as fields, not locals. SolutionService's comment notes that the automation object drops its event sinks unless they are referenced, and that concern probably applies to the editor events too. Moving the declarations to the top is purely positional. The openFiles initializer stays a field initializer, so it still runs before the constructor body.

The rest is mechanical: add explicit private to unmodified members in OpenFile, UnderliningsManager, SolutionService, CodeMarkerService and NamingConventionsAnalyzer, constants included. I must not widen anything that another class relies on. Only members that are already implicitly private get the keyword, so accessibility stays the same everywhere. Public members and the MEF Import and Export attributes stay untouched.

There is little behaviour to test, but a few checks would pin down that nothing regressed. Opening a document with a FileOpened subscriber should raise the event once with the expected FilePath. Opening one with no subscriber should not throw. Closing a solution should raise SolutionClosed, and a project removal should still produce a single ProjectRemovedAction with the project's FullName and false as the second argument. A clean build at the project's configured language version confirms the rest.